Two problems in the tile inspector in the level editor. A tile with no parent segment still shows the "Move Up List" and "Move Down List" buttons, and those buttons act on a null parent. Park underpass end tiles load the city underpass end asset instead of the park one. Both should work correctly.

In the tile's GUI drawing code, the "Move Up List" and "Move Down List" buttons are always drawn. Clicking them passes CurrentParent straight to MoveUpParentSegmentList or MoveDownParentSegmentList. When a tile has no parent, CurrentParent is null, so the call probably fails or does nothing useful. I could add a null check inside those two methods. Instead I'll check CurrentParent != null before calling GUILayout.Button, so the buttons are not drawn at all for an orphan tile. That way the inspector doesn't offer an action that can't do anything. Because of short-circuit evaluation, the button call is skipped when the parent is null.

The second bug is in the asset path switch. The Park_Underpass_End case returns the City_Underpass_End path, which looks like a copy-paste mistake. It should return the park path, Env/Park/Underpass/BMX_Tile_Underpass_Park_End. I still need to confirm that this resource exists at that path. A test should load a Park_Underpass_End tile and check that the park asset resolves, and should also check that an unparented tile shows neither move button.